The test suite keeps several private copies of the same helpers. Three test classes each carry their own method that reads the bytes of the picture an Image shows. Two classes each have their own way of calling the backend from outside the app. This file's private helper can only do GET, or POST when a body is given. The merit tests should read the shown photo and talk to the backend in the same way the other test classes do. That keeps one copy of each piece of plumbing to maintain. It also lets every test name the HTTP method plainly.

In this test class the merit tests now rely on two private static helpers. Photo waits until Image1 is visible, casts its Source to StreamImageSource, copies the stream into a MemoryStream and returns the bytes. Call starts a Task.Run that builds a new HttpClient, prefixes the path with the backend's base address, and runs GetAsync when no body is given or PostAsync when one is. It then returns the reply's text by blocking on Result. The call runs off the main thread, probably so that blocking does not deadlock the UI dispatcher the driver depends on.

The same code lives elsewhere in the suite. The profile tests have their own Photo for "img" and their own Send built on HttpRequestMessage. Another class has Shown for Image1. The accounts setup posts its registrations with its own HttpClient. Each copy differs slightly: one disposes its client and the others do not, and some choose the method from whether a body exists while others take it by name. The fix is to keep one reader of image bytes on the AppDriver and one backend caller on Accounts. This file then uses both, and its private versions go away.

I am putting Shown on AppDriver as a method that takes the image's name. It needs Find, and a test reads naturally as app.Shown("Image1"). I am putting Call on Accounts as a public static method that takes the method, the path and an optional body. Accounts already talks to the backend to register users, so Register can use it as well. I prefer an explicit method string over choosing it from whether a body exists. That way Send in the profile tests passes PUT or whatever it needs without another helper. In this file every call site must now say "GET" or "POST". The four POSTs are the two Merit1 queries, which send "{}", and the two File uploads.

I keep this file's Photo and shrink it to a wait plus app.Shown("Image1"). The visibility wait is the part Shown does not cover, so it stays. The same wait also appears inline in the other Image1 tests. The profile tests probably read their image right away with no wait, so their Photo disappears completely.

There are edge cases. A GET now goes out as an HttpRequestMessage whose Content is null, which HttpClient accepts, so GET behaves as before. The base URL is the same address without a trailing service path. The profile Send adds its own "velbeno_testing1/" prefix, so those paths keep resolving the same. The new Call does not dispose its HttpClient, while the old one here did. In a short test run that should not matter. Shown still assumes a StreamImageSource and will throw an InvalidCastException if the page ever sets another source kind. That behavior is unchanged. The move to explicit methods means a typo in the method string now fails at the server instead of at compile time, so I need to check each call site.

No new test is needed, because existing behavior is the check. The login test should still deserialize the People record. The save test should still compare the full GetMerit rows. The offline test should still see "[]" and later "Model School". The document test should still list both uploaded files. The photo assertions in all three classes must still match the picked file's bytes exactly.